When the CheckConsistency developer setting is active, blocks with no online content are not skipped. Their calls are still examined even though there is no content to examine. Such blocks should always be skipped. The not-online feedback should still be suppressed while that setting is on.

The loop over fCodeBlocks combines two tests in one condition: TryGetContent failing, and the CheckConsistency developer setting being inactive. When the setting is active, the whole condition is false. That means the block falls through to the call examination even though TryGetContent returned no content. `content` then holds whatever the out parameter was set to on failure, probably null, and the code after it works on that. The comment says a block with no online content is reported once and its calls are not examined. With the setting on, the intent is clearly only to silence the report, not to stop the skip.

I am splitting the condition. The missing content alone decides the skip. The developer setting only decides whether the BrivobexBlockNotOnline tuple is yielded, and the `continue` applies either way. Blocks that do have content behave as before. A test should run with CheckConsistency active and a block lacking online content. It should check that no feedback is yielded for that block, that its calls are not examined, and that the setting-off case still yields exactly one not-online message.